The client ships a menus file for the window framework's objects, and nothing checks that it actually gives those objects working menus. Each object needs a menu under its short type name and the component its ShowMenu names: the current and other zone, the page view, the splitter panel, the notebook and the item chooser. Each menu should carry the commands its MenuClick handles, including parts copied from a menu defined higher up. Choosing the zone's copy command should copy the zone. A broken or mistyped menus file should fail a test rather than surface as empty or dead menus at run time.

Today the menu manager, LanralinMenuManager, can load a menus file named by MenuFileName. It hands out menus through GetObjectMenus, keyed either by an object or by a type name plus a component. PerformMenuClick routes a chosen command to a handler. The shipped file, LanralinMenu2.xml, is what the client's framework objects really use. Nothing ties its tags to the commands the handlers expect. A renamed tag, a wrong component name, or a copied part that fails to resolve would just leave a menu empty or dead. I want a test that loads the real file from the program's ApplicationData and checks representative commands per object. Pointing AceFile at the test assembly's directory stands in for that folder.

I check tags rather than captions, since captions are text that can change while the tag is what MenuClick switches on. A small recursive helper flattens the Tag strings through DropDownItems so nested submenus count. For the page view I pin the first two commands in order, Rename then Add. Elsewhere I only assert containment, so reordering doesn't break the test. The notebook cases cover a parameterised command, NewControl(Solvelin.Ace.UI.FastGrid), and a command copied from the zone menu under a "zone:" prefix. That prefix shows copying from a menu above actually works. Some objects are asked for by name with `this` as the owner, because only the type name and component matter for the lookup.

Beyond the lookups, I run the zone's CopyZone through PerformMenuClick with zone.MenuClick. Afterwards there should be two zones, and the new one's caption should end with the original's caption. The manager is a singleton, so MenuFileName must go back to "LanralinMenu.xml" in a finally block, or later tests would read the wrong file. The whole test runs inside ClientApp so the framework's application and zone collection exist.